Constants (%KW, %KD, %KF) are kept as loose objects in the context's PLC object list and are not reserved like memory bits, timers or counters. They should be allocated in the software configuration's lists up to the used or forced count. A constant whose value is non-zero has to survive a shrink, just as one with a symbol or comment does.

Today ConstantWord has only an implicit parameterless constructor. The CSV import and the word-text helper create constants ad hoc with an Address and add them to _owner.Context.PlcObjects and _context.PlcObjects respectively. To put constants into the allocation scheme, the MemoryAllocationController has to build a ConstantWord from a prefix and an index inside its Resize factory, the way it already does for MemoryBit and others. So I'm adding a (prefix, index) constructor that sets Index, Address = prefix + index and Value = "0". I keep an explicit empty constructor so object-initializer creation elsewhere still compiles.

The other concern is trimming. The allocator keeps objects beyond the reserved count only while they carry something of their own, and IsObjectByDefault decides that. For a constant, the value is real user data, so I override it. A constant counts as default only if the base says so and Value is null, empty or "0". Tests should check that a fresh instance is default, that a value of "5" is not, and that the address is formed correctly for each of the three prefixes.